The test host's weapon giver offers only one spell, and that entry carries no tag. So nothing checks that a spell bought in the shop becomes more likely in the weapon rewards draw. The host should offer every spell in a way the weapon odds can weigh, and a play test should cover this.

Today the host setup builds the weapon giver's RandomList with a single FlagAndWeight for ProgressionData.Spells[1] and no randomListTags. The weapon odds probably find entries by tag, so an untagged single entry gives them nothing to boost. A test could not see any change in weight. I will add every spell in ProgressionData.Spells and tag each with its own name. I think that name is what the odds logic keys on, but I still need to confirm it. Hard-coding one tagged spell would cover only one case and leave the list unlike a real reward pool.

The play test should go to the shop room, fetch the RandomList from the RandomFlagBehaviour on the WeaponGiverKey asset, give 8 money, walk right and interact. It should then assert that CurrentAdditionalWeapon1 is Spells[0]. After RefreshRandomList, the CurrentWeight values should read 6, 1, 1. The bought spell is weighted up and the others stay at 1.